The list setup in the classification page builds its header and item templates in a roundabout way. It wires loader objects through Xamarin.Forms internals and passes them parent values and a root reference that nothing uses. It should be rewritten to plain public Xamarin.Forms API with the same header and rows, so it is easier to read and does not depend on internal interfaces.

Right now the page creates an empty DataTemplate for the header and another for the items. For each it makes a HeaderTemplateLoader or ItemTemplateLoader, fills in parentValues (the template, MainList, grid and the page) and root, then casts the template to IDataTemplate to assign LoadTemplate. That is why Xamarin.Forms.Internals is imported. The loaders' LoadDataTemplate methods build the header layout or call CreateClassificaCell. They probably never read parentValues or root, but I still need to confirm that before I drop those fields.

The public DataTemplate constructor that takes a Func<object> does the same job. I can pass new HeaderTemplateLoader().LoadDataTemplate and new ItemTemplateLoader().LoadDataTemplate straight in and remove the IDataTemplate cast, the Internals using and the two unused fields on the loader classes. The header and cells should render exactly as before, and item selection and ItemAppearing stay wired as they are now. A UI check should confirm that the header shows with its dark blue background and that every row still comes from CreateClassificaCell.